The compartment import routines that copy ballast tanks, FSPWT and void spaces from one compartment model into another no longer line up with the compartment model. They still reach for the compartment list under its old name, while the rest of the module is moving to the model's current collection. The import should read from and write to that same collection so the module builds and the imported compartments show up wherever other code looks for them. Numbering, content types, parent links and initialisation of the imported items should behave exactly as before.

ImportBallastCompartment and ImportSpaces both filter the source model's compartment list by content type. Ballast covers SOLBallast, DBTBallast, FPBallast and the others in that filter, and spaces cover FSPWT and Void. For each match they build a new item, number it as the highest CompartmentNo in the target plus 10, set Parent to the target, mark it as Other, call Initialize, and append it to the target. Every list access in those steps goes through compInfo.Items or comp.Items. Elsewhere in the module the same CompartmentInformationModel is being used through CompInfoColl, for example where the prismatic setup looks for a placeholder record, takes the last entry and appends new records. These two routines are left pointing at a name the model no longer offers under that role.

I'm switching each of those accesses to CompInfoColl: the source filters, the Max used for numbering, and the final Add. I could add an Items pass-through on the model instead. The new ModelManager partial already takes that approach, with several aliases for the section lookup. But the model is a data entity, not a manager facade, and two names for one list would let callers drift onto different collections. One name keeps reads and writes on the same list.

The numbering logic stays as it is. Max still runs over the target before each Add, so each new item sees the one added just before it. It still needs a non-empty target, and that precondition deserves a separate look. I'm not touching the Parent assignment, the Initialize-before-Add order, or the content-type filters.

A test should import into a target whose highest number is 30 and check that two ballast tanks come out as 40 and 50. It should also check that void and FSPWT sources are picked up while other content types are skipped. Each imported item should end up in the target's CompInfoColl with Parent set to the target and content Other.